When a single 64-byte chunk of an E2ROM write gets no answer within the timeout, `writeE2ROM` and `writeCalibration` still report success. The logger, however, ends up with an image that does not match what was sent. One lost packet on a noisy link is enough to leave bad coefficients in the device, and nobody is told. A chunk that times out should be delivered again, so the stored image matches what the host sent. A link that keeps failing should make the write return false instead of looping or claiming success.

Today both write methods walk the image in 64-byte chunks. `num1` is the packet sequence, which starts at 21930 for the calibration write, and `num2` is the byte offset. `num1` only moves on after `exchangePacket` returns. The catch for `errorTIMEOUT` is empty. Since `num2` is probably advanced while the packet is filled, the next pass sends the following chunk under the old sequence. The data lands shifted or a chunk goes missing, and the loop still finishes with `flag = true`.

The fix belongs in the catch. There I recompute `num2` from `num1` times `RotatorDevice.OFS_B1`, so the same chunk goes out again under the same sequence. The alternative is to skip the chunk and move on, but that leaves a hole in the image, so resending is the right behaviour. I also keep a count of timeouts in a row in `num3`, reset it to zero on every successful exchange, and return false once it passes 10. That way a dead link ends the write with a clear failure instead of retrying forever. `writeCalibration` gets the same treatment, with its offset taken relative to 21930. It only covers the first 256 bytes.

The test has to lose exactly one packet and then prove the logger holds the full image. I wrap the real device in a pass-through that counts frames by the raw 0xFF that opens each one. It swallows every byte of frame number `Lost` while still reporting success, so the host sees a timeout. I drive the write through a separate communication using that wrapper, with a changed `intercept` so the image differs from what is already stored. I then link a fresh `RotatorDevice` over the untouched communication and compare the first 1024 bytes for `writeE2ROM`, or the first 256 for `writeCalibration`. A finally block puts back the original communication and intercept and writes the image again, so later tests see the logger as it was.